The tags grid control is split across several partial-class files, and they do not agree on member names. This file still refers to the pending-manager dictionary, the changed-tag list, the current document, the comm error list and several helpers under names that the other parts of the class no longer use. As a result the control does not build, and the code is hard to follow. I want this file to use the same field and method names as the rest of the class, so that it compiles and reads consistently. The save, flush and view-refresh behaviour must stay the same.

This file holds the update-view region and the save helpers of the tags grid. flushUpdateTags goes through the dictionary of pending TagManagers, locks each one while it saves, and then clears the dictionary. updateViews goes through the list of changed tags, works out a display name (taking the part after a slash), calls ViewUpdater.OnUpdateOpenedViewGrid with the current document, and then clears the list. The save loops normalise each item's tag name, build a GeneralTagEnumerator on "@" plus the name, resolve the manager, and send each item to a delete path or an insert path. The comm check collects TagsListErrorItem entries for tags that are configured on another server.

The problem is naming. The sibling files now call these members hashApplication, oTagTypeStrings, CurrentDocument, oTagErrors and serverTypeName. They call the helpers MakeTagList, SearchTag, ShowErrorsDialog, ApplyErrorChanges and UpdateTag, and they build the enumerator with two arguments, passing null as the second. This file still uses the old, unclear field names and helper names such as escapeTagName, deleteTag, insertTag, IsCommItemModified, addCommErrors and clearCommStatistics. Those no longer match anything the class declares, so the file needs to be brought into line with the others.

I will rename the fields one-to-one: HX6M5Q6VFy becomes hashApplication, HCvMAg2k1f becomes oTagTypeStrings, ddGMNNeMrR becomes CurrentDocument, and SKcMfDN8K1 becomes oTagErrors. I can read each mapping straight from the sibling files, for example UpdateTag filling hashApplication and oTagTypeStrings, and CreateCommUri using CurrentDocument as the group. For the helpers I will use the names the siblings already call for the same purpose. The delete path goes to MakeTagList, which the save code already calls on deleted rows with a null tag. The comm clash check goes to SearchTag, error display goes to ShowErrorsDialog, and clearing statistics goes to ApplyErrorChanges. Tag-name normalisation goes to TrimLastCharacter and insertion goes to UpdateManagers. I could instead add small wrapper methods under the old names, but that would leave two names for each operation and keep the confusion. Renaming the call sites is the cleaner choice.

Some points need checking, not assuming. I still need to confirm that TrimLastCharacter does the normalisation these loops expect before the "@" prefix is added, and that UpdateManagers really performs the insert and not some other manager bookkeeping. The one-argument GeneralTagEnumerator call probably has no matching constructor any more, so I will pass null as the second argument, the same way the sibling code does. Whatever that parameter controls is left at the default the rest of the class relies on.

There is also a behaviour difference I want to keep in mind. The main save path applies error changes only when ShowErrorsDialog returns true. Here the result is discarded, and updates are applied whenever the notification returned items. I am keeping that logic exactly as it is in this pass, because this is a rename, but the mismatch probably deserves a separate look. The ordering stays the same: managers save, then views refresh, then UpdatedItems is cleared. The refusal branch still empties oTagErrors and disposes the enumerator before it returns false.

A test should first confirm that the control builds. Then it should check the following. Saving a grid with a deleted row and a new row routes each item to the right path. flushUpdateTags leaves hashApplication empty after the managers have saved. updateViews passes CurrentDocument and the name after the slash to ViewUpdater, and then empties oTagTypeStrings. A tag that is configured on another server produces exactly one error entry in oTagErrors, and that list is empty again once the check returns.